The template schema does not describe two columns that the client's template window already writes every time it loads. One is the transaction code, which the window sets to "2". The other is the flag saying whether the interface file is created by hand, which the window clears. Because they are missing, the data definition does not match what the client relies on. Both columns should be part of the template's schema.

Right now the template table's Fields enum ends at API_Template, and the field list built into m_DbFields stops at the same place. The existing bit columns, such as Remove_Quotes_On_Output, Standard_Records_Only and API_Template, are all Boolean fields with DbFieldDefault.DefaultYes. The template window depends on two more columns: a transaction code that it writes as "2", and a created-by-hand flag that it clears. I plan to follow the existing pattern. I will add PRECISE_TRANS_CODE and CreateByHand to the enum, each with a comment in the same style as the others, and add a matching DBField entry for each.

The transaction code is a varchar holding a single character, so I will type it as String with length 1. I will give it DbFieldDefault.EntryOnly, because the window writes it itself rather than a default filling it in. CreateByHand is a Boolean like its neighbours, but its default should be DefaultNo, not DefaultYes, because the window clears it. Copying the neighbouring default would imply the opposite of that behaviour. I should still check that no other code enumerates these fields and needs to know about the new ones. A test should confirm that both names appear in the returned definitions, with the right types, the length of 1 on the code, and the chosen defaults.